When a refund is left uncertain because the cloud is down, the cashier can discard it on the till. Its registry record still stays queued, though. Once the cloud comes back, that refund gets recorded anyway. A discarded refund must never reach the receipts registry.

Today `DiscardRefund` only deletes the saga, and only while the registry has not accepted it. The receipts journal keeps the operation queued under the saga id. When the sync engine drains after the cloud returns, it sends that record, and the registry ends up with a refund the cashier threw away. The fix is to drop the pending journal entry in the same step. The saga id is the operation id, so the journal can find it. That means discard becomes async and returns false as before if the saga is missing or already accepted. A new journal call removes a record that is still Pending or Quarantined, but never one already sent.

The receipts screen caller has to await the new method. It still doesn't set Busy, because the work touches only local files. If `ReceiptsJournal()` is null, deleting the saga is enough. The existing test that an accepted refund can't be discarded now awaits the new method. A new test should stop the cloud and get an uncertain refund, then discard it and restart the cloud. After draining, it should check that no refund receipt is recorded.